In the Texas Hold'em UI, when a player's chip count exactly equals one of the bet steps, that step is not selected. A lower step is chosen, or the top step stays selected. An exact match should be picked, so that a player can bet exactly what they hold.

The search narrows a lowerBound/upperBound range. Once middle meets a bound, it checks upperBound, then middle, then lowerBound directly, looking for the highest step whose value from GetSelectedValue is below currentAcctChipAmmount. These checks use a strict greater-than. So when the chips equal a step's value exactly, that step is skipped and the next lower candidate wins. If none is strictly below, the top step stays selected. The comment next to the checks spells out this strictness, but the behaviour is wrong for a player whose chips land exactly on a step.

The fix is to make all three final comparisons greater-than-or-equal, checked in the same highest-to-lowest order, and to update the comment to match. The comparisons earlier in the binary search probably also need a look, to make sure they don't drop an exact-match step from the range before this final stage. A test should set the chips exactly equal to a step value and expect that step. It should also cover values between two steps and values below the lowest step.